The destroy-enemy-base win condition counts living bases wrongly when there is more than one hostile player. Bases owned by earlier hostile players carry over into the totals for later ones. Each hostile player's living bases should be counted on their own, so the condition judges every opponent correctly.

In ConditionUpdate, while the condition is not completed, `count` is declared once before iterating the players. For each player that is not the freedom player and not allied with the local player, the code walks `GetBuildingsOnMap()` and counts buildings. Nothing resets `count` between players, and the existing comment says so. So whatever per-player check follows the building loop probably sees a running total. A hostile player with no bases left could look alive because an earlier opponent still has some.

I reset `count` to zero at the start of each hostile player's branch. I could instead move the declaration into the loop, but `count` may still be read after the player loop. Resetting it keeps its scope and any later use intact, though I still need to look at how it is used after the loop, since a check on the total would change meaning. Freedom and allied players are skipped and do not reset the count. The first hostile player is counted exactly as before. A test should use two hostile players, the first with a living base and the second with none, and check that the second player's count comes out as zero.